The bonus-node handling in the world-map game manager copies the loop index into a local `j` in both branches, and then mixes `i` and `j` when indexing `PointBonus`. Within one branch the two hold the same value, so the copy only adds noise and makes a reader suspect the indices might differ. Tidy this up so each branch reads with a single index, with no change in behaviour.

In the loop over `PointBonus`, the first branch matches a bonus node under the player and calls `SetStartBonus` and `SetEndBonus`. The second branch matches a bonus node at `touchPos`, calls `StartEndPointMove`, and then calls `SetEndBonus` and `SetStartBonus`. Both branches declare `int j = i;` and index with `j`, yet the `Debug.Log` calls and the `StartEndPointMove` call use `i`. Nothing in the branch body assigns to `i` or `j`, and there is no closure or deferred call that would capture the variable, so `j` always equals `i` here. The copy looks like a leftover from a habit of capturing for lambdas, but no lambda exists in these branches.

I'm dropping both declarations and indexing with `i` everywhere. I'm not going the other way and switching the log and `StartEndPointMove` calls to `j`, because that keeps a redundant variable. The call order and the arguments are unchanged: player position sets the start and the linked `Node[0]` sets the end, while a touch does the reverse. The flag updates stay exactly as they are. No other code depends on `j`. A check would confirm that walking onto a bonus node and tapping a bonus node still set the same start and end positions as before.